In loop practice mode, reaching the B marker currently pauses playback and runs the pre-roll countdown before jumping back to A. Looping should instead return to A without that pause-and-countdown, so repeated passes stay continuous and the countdown no longer interrupts each repetition.

Right now, with a countdown of 2, bounds 10 to 20 and looping on, a Tick at time 20 pauses the transport and starts counting down. CountdownRemaining at 100.5 reads 1.5. Only the Tick at 102 clears CountingDown, seeks to 10, resumes and bumps LoopCount to 1. So every wrap costs a full countdown of silence. The B-boundary handling in PracticeSession probably starts the countdown in the same way an enable or resume does. I mean to separate the wrap path so it seeks straight to A and increments LoopCount, without entering the countdown state.

The test LoopPausesAtBCountsDownAndReturnsToA pins down exactly the behaviour I am dropping, so it goes. PausedCountdownIsFrozenAndRebasedOnResume must still pass, because countdowns outside the wrap stay as they are. I still need to check whether a countdown already running when B is reached needs handling. A replacement test should assert that the first Tick at B leaves CountingDown false and IsPaused false, with Time at 10 and LoopCount at 1.